The employee document report in Folha.Relatorios no longer builds against the shared document base. Its import of the nested Parametros type is not valid, and the way it takes selected employee ids from the third-party selection no longer fits that control. The report should build and pass the chosen employees as before.

DocumentoFuncionarioBase is an abstract class, not a namespace. A plain using directive on it cannot bring its nested Parametros into scope, so the unqualified Parametros in this form cannot resolve. A using static directive on the class does expose the nested type, and it keeps the rest of the form unchanged. The other option is to write DocumentoFuncionarioBase.Parametros everywhere, but that is noisier for no gain.

The second problem is the id list. Today the form projects SelecaoTerceirosControl.Selecionados through x.Funcionario.Id into an array. Parametros.IdsFuncionarios is a uint[]. My reading is that Selecionados probably now exposes the employee ids directly as uint[], so the projection is both wrong and unnecessary, and I can assign it straight. I still need to confirm that type in the control. The companies and the transport-voucher month are still taken as before. A test should check that the ids handed to the filter match the selection exactly. It should also cover an empty selection, where GetIdsFuncionarios falls back to IdsFuncionarios and returns an empty array when that is null.